Two shop flows have no coverage in the board tests. The first is the item shop, which is a building on the board. The second is the make window, which opens from the header's bag button. Nothing checks that buying from the item shop charges gold and puts the stack in the bag. Nothing checks that the make window lists each recipe item with how many are owned and what making one costs. Nothing checks that an upgrade with too little material is refused, or that a successful one changes bag, gold and display together. Without these tests, the flows can break silently.

The board tests already run the client against a mock server and read back its state. The existing checks on `mServer.mState["dCub"]["s"]` show how gold is asserted. Bag contents sit in `dBag.ts` as entries that carry an item id `i` and a count `n`. I'll add a small `Stack(id)` helper that walks that list and returns the count, or 0 when the item is missing. Each test can then say exactly how many of an item the player holds without repeating the loop.

For the item shop, I place a building with item id 300009 into `dBuild` before `Home()`. I tap it and check that the offer labels (bread x10, wood x5) appear. Then I tap an offer, confirm the price label reads 80, and confirm the purchase. After that the bag must hold 10 of item 1001, and gold must drop to 4920 on the server and in the on-screen label. There must also be a "获得" toast, and the price panel must be gone. That last check matters because a stale confirm dialog would be easy to miss.

For the make window, the new `UWinMakeNew` builds its list from the recipes of the current tab's type. It shows "name 拥有:count" and a material line where material type 1 reads as 金币. The upgrade button sits at (0, -225) and sends action c12. With no bread, the server should refuse, the screen should show 材料不足, and 2001 should stay at 0. I then add 3 bread directly to server state and wait for a sync. A retry should then leave one bag, one bread (the recipe costs 2), and gold at 4700. The window's count label must also rebuild to 拥有:1, which checks that `MakeRefresh` reruns after the reply rather than showing stale counts. Whether the refresh is hooked to the reply still needs a look in the network handler.